The bank statement file parsers no longer build against the current banking add-on library. Its types now live under the Jalsanex.BankingAddon namespace, so the existing BankingAddon references no longer resolve. Its transaction type list was also revised: the values the parsers assign, such as Debit, Deposit and Payment, are gone, and the list now offers DirectDebit, Cash and Transfer. The camt.053 parser should compile again and keep classifying each bank-specific transaction code into a sensible category from the new list. Otherwise imported statements cannot be categorised.

This parser turns each camt.053 Stmt into a BankStatement with its balances, entries and totals. It skips entries whose proprietary code is empty or "0". It then classifies each remaining entry through a switch on the bank's proprietary code. The statement and transaction types are written as BankingAddon.BankStatement and BankingAddon.BankTransaction, relative to our RalbeRio.Banking.BankStatementFiles namespace. With the library's types now under Jalsanex.BankingAddon, that short form probably no longer resolves. A using alias would also work, but the sibling parsers are being brought in line by writing the fully qualified name at each use. I'll do the same here so every parser reads alike and nothing depends on how the bare name resolves.

The harder part is the classification. Code "501" used Debit, which is really a direct debit, so it becomes DirectDebit. Code "511" used Deposit; the closest fit in the new list is Cash. The large group that used Payment ("310", "311", "158" … "644", "647", "648") moves to Transfer, in step with how the other parsers now treat payments. Codes "622" and the others mapped explicitly to Other keep returning true, so the ISO sub-family fallback is still not tried for them. I should still check that this file no longer uses Unknown anywhere, such as an initial out value or a final else. The sibling parser replaced it with Other, so any leftover would break the build.

A test should pin down the mapping for each changed code: "501" gives DirectDebit, "511" gives Cash, and a sample of the former Payment codes gives Transfer. It should also confirm that "622" still returns true with Other. Finally, it should check that entries with an empty or "0" code are still left out of the statement.